The bridge-bending code in CBridge casts float literals to float, as in (float)1.15f and (float)0.5f. These casts do nothing and make the arithmetic harder to read. The literals should read plainly, with the computed values left exactly as they are.

In CBridge, the two loops that spread the weight on each side of an index divide r by (float)1.15f on every step. The blend factor is computed as len = (float)1.0f - Mathf.Abs(len - (float)0.5f). Each of these literals already has the f suffix, so it is already a float and the cast is a no-op. The casts are leftover noise that makes the falloff and the distance-from-singular-point blend harder to read. I drop the casts and keep the literals exactly as they are. Rewriting them as doubles or pulling them out into constants would risk changing the float precision or the meaning for no benefit.

This cleanup also touches several other files: place_animal, dq_sound, dq_btleffect and CScrnEffect. It is purely cosmetic, so the compiled values stay the same. No new test is needed. Any existing check on the bridge deformation output in work should still pass, with results identical bit for bit.